The scene test methods carry a numbering prefix in their names, from J01_ through J37_. The file header comments also start with a matching range such as "J01-J10:". These numbers say nothing about behaviour. They clutter test runner output, and they have to be kept in step by hand whenever a test is added, removed or moved between files. I want the tests named purely by the behaviour they check, and the header comments to describe only the area covered. Test bodies and behaviour must stay exactly as they are.

The opening scene's test class, OpeningTests, currently holds ten xUnit facts named J01_AdsRequestedAtStartAndStickeeShownOrHidden through J10_VerticalDragsBecomeSwipesUntilTheFingerLifts. The header comment reads "J01-J10: opening, navigation, ads, sound, unlocks, hints, effects and swipes." The sibling test classes follow the same scheme: DressUpTests, DoctorTests, JewelleryTests, RepairTests and ContestTests carry J11 through J37. After each prefix, the rest of the name already describes the behaviour under test, so the number is the only part that adds nothing.

The numbering is a liability. It fixes an order that the test runner ignores, since xUnit does not run facts in name order by default. It splits one catalogue across several files, so renumbering after an insertion touches many places. It also duplicates information: the header comment restates the same range. Any new test would have to pick the next free number, or break the sequence.

The simplest fix is to strip the "Jnn_" prefix from every method and drop the range from each header comment, keeping the descriptive part word for word. I considered renumbering into per-file sequences, or moving the number into a trait or DisplayName attribute. Both keep the bookkeeping I want to get rid of. The descriptive names are already unique within each class, so nothing collides once the prefix goes. In OpeningTests the resulting names stay capitalised and valid C# identifiers.

Edge cases are few. The renamed methods have to stay unique within their class, and they do. Anything that refers to these tests by name would break silently: a CI filter, a skip list, or documentation that cites "J05". That probably still needs a look across the project, though nothing inside the test files depends on the names. Helpers such as Ads(), Go(), Add<T>() and Effects() keep their names, and the test bodies are left untouched, so behaviour cannot shift.

The other test classes need the same treatment in the same change, or the catalogue ends up half-numbered. That means the header comments in the dress-up, doctor, jewellery, repair and contest files, plus every J-prefixed fact in them. I am keeping odd existing spellings such as "Hamer" and "Stickee" as they are. This is purely a rename, and fixing wording belongs elsewhere.

No new test is needed. The check is that the suite still builds and discovers the same number of facts in each class, and that every previously passing test still passes under its new name. I should also search the whole project afterwards for any remaining "J" followed by two digits, to confirm that no reference to the old numbering is left.